The form's event handlers and EDID decoding are cluttered in ways that make them harder to read and review. Several handlers use an empty "if" branch with the real work in the "else". Byte arithmetic is wrapped in casts that change nothing. A numeric control is set through an explicit decimal constructor, and a temporary boolean is read only once. I want this code tidied so its intent reads directly. What the device receives, what each label shows and how the timer behaves must stay exactly the same. The other files in the GUI project get the same treatment.

In the LAN update, DHCP and auto-off delay handlers, the pattern today is an early return, then "if (USBClass.FormUpdating) { } else { ... }". All of the work sits in the else branch. The empty block exists only to express "do nothing while the form is updating", which reads more plainly as "if (!USBClass.FormUpdating)" around the same body. The DHCP handler also copies DHCPPB.Checked into a local dhcpChecked and tests it once. Testing the property directly loses nothing, because it is read after the report is sent and nothing in between touches it.

The EDID decoding has many casts to int on expressions that are already int. The edid buffer is indexed as bytes, and in C# any arithmetic or bitwise operation on bytes is promoted to int. So "(int)((edid[8] & 124) / 4)", "(int)(edid[17] + 1990)", "(int)(edid[20] & 112) >> 4", "(int)edid[21] + 99" and "(int)(edid[23] + 100)" all have the same type and value without the cast. For ImageSize and Gamma, the int is then divided by 100m and becomes decimal either way, so "F2" formatting gives the same text. For MFGName, Convert.ToChar still gets an int, and the string concatenation of the first and third letters' ToString() with the middle char is unchanged.

In the OutputEnabled handler, TimerInterval.Value is decimal, and int converts to decimal implicitly. So assigning 100 or 500 is equivalent to "new decimal(100)" or "new decimal(500)". timer1.Interval is set just as before.

I am choosing plain mechanical simplification rather than restructuring, for example pulling the FormUpdating guard into the early return or merging the two identical MFGYear branches. This is a readability pass, and reshaping control flow would make it harder to check that behaviour is preserved. The edid[16] == 255 branches still differ in MFGWeek, so I leave them. I keep every existing comment, since they document the byte layouts.

Edge cases to watch are the points where removing a cast could change a type. Dividing by 4 or 32 stays integer division because both operands remain int. Nothing here relied on the cast for truncation. The right shift on (edid[20] & 112) is still an int shift. Elsewhere in the project the same kind of cleanup is happening. Calls like eData.Message.ToString() become eData.Message. The string comparisons on (InputReport01[4] & 0x40) become numeric tests against zero. Unused exception variables are dropped. Casts on report bytes are removed. Each of those still needs a look to confirm the operand types really are what the simplification assumes, especially anywhere a Value property is shifted.

A test should pin the decoded outputs for known EDID bytes. 0x10 0xAC in bytes 8-9 must give "DEL". Year byte N must give N+1990. Gamma byte 120 must give "2.20". A colour-depth code of 2 must give "8". Non-zero edid[21] must give (value+99)/100 with two decimals. On the handler side, with FormUpdating true nothing is sent, and with it false the same report bytes go out and DHCP unchecked disables LanUpdatePB and LabelLanUpdatePB. Toggling OutputEnabled should leave TimerInterval at 100 or 500.